Reductions of moment and shear to a support edge do not hold up. When the moment and the shear at the same support are both reduced to the edge, the results are wrong. The shear reduction is not taken at the edge toward the section before the support, so VEd at the left edge is off. After a file is saved and opened again, the support-edge reductions are gone, so the top steel over the support changes. Reductions must survive a save and reopen, whether the file is opened directly or through the open dialog with its result file. Both reductions at one support must give correct MEd and VEd.

Building the reduction indexes uses a single `oReduction` object for each row. For `SupportEdge` on the moment, the From entry already gets a `Kopia()`. The To entry, however, stores the object itself. The shear `Select` then sets `RedSection` and `Left` on that same object again. So when a row has the moment at the support edge and the shear at the element edge, the moment index's To entry picks up the shear's values. `FE_ElementEdge` has the same problem on both of its moment adds and on the shear From add. The fix is to store a copy in every place where the object is changed again afterwards. This way each key keeps the `RedSection` and `Left` it was given. The last shear add in each case can keep the object, because nothing changes it after that.

The shear `SupportEdge` case also sets `RedSection` to `FromSection`. It should use `FromSection - 1`, as the moment case does, so the left value is taken at the edge between the support section and the section before it. For support 2 at x 10 with width 600, that puts the edge at x 9.7. The test should fix VEd there at 476 kN, interpolated between 340 kN at x 8 and 500 kN. It should also check that the shear steel at section 5 goes down.

The persistence problem is separate. Both read paths, the plain input read in `clsConcreteDesigner` and the read with the result file in the base class, never call `ForceReduction.GetIndataParam()`. The saved reductions are therefore never restored. Calling it is not enough on its own, because the following `CheckModifierad` probably sees the supports as modified and rebuilds the list, which wipes the values just read. The plain path also needs the list created from the path before the read. I think the cleanest approach is for list creation to call `path.ModifieradSupport()` once, before its loop over the sections. That marks the list as made for the current supports, so the next check keeps it. Rebuilding later, or restoring the reductions after the check, would spread the dependency across more places. It is worth checking that nothing else depends on that support check firing again.

The tests should set support 2's moment to `SupportEdge`, record the top steel at section 5, and save. They should then reopen the file, run `CheckModifierad`, and assert that both the enum and the steel value are unchanged. The same assertion should hold when the file is read through `GetInputDataSpec` together with the result file.